The setup code that dresses the front end's AudioController prefab stores the landing music item in a standalone local that is used only once. Nothing else reads it. Fold it into the category array so the music and SFX categories read the same way. Behaviour must not change.

Right now the static setup in Scenes creates an AudioItem named "music_landing" and keeps it in the local landingMusic. It then adds an AudioController to the loaded "Prefabs/AudioController_FE" prefab and gives it two categories, "Music" and "SFX". The SFX item is built inline, but the music item goes through that local, and the local is referenced only in the array initializer. That makes the two categories look different, and the variable suggests the item is reused later when it is not.

I'll build the music AudioItem inline in its category, like "sfx_buy". I could instead pull the SFX item into a local too, but that adds names for no gain. The item name and the category names and order stay exactly as they are, so the prefab ends up configured the same. A test only needs to confirm that the controller still gets a "Music" category containing "music_landing" and an "SFX" category containing "sfx_buy". Since the local is gone, I should check that nothing later in the method still expects landingMusic.